A mailbox's memberships endpoint only deals with Active Directory groups. Putting or deleting a distribution list alias does not change membership on the Exchange server, and listing memberships leaves distribution lists out. Mailboxes need to join, leave and report distribution lists through that same endpoint.

Right now ChangeMemberships passes every requested alias to ExchangeRecipients.Resolve as an ActiveDirectoryObjectDto.Group and edits MemberIds. GetAllListsOfUserMailbox reports only the groups that contain the mailbox's object. Distribution lists are stored as ExchangeDistributionListDto records, but their members live on the Exchange server, not in our data store. So I split the incoming aliases. Any alias that matches one of the organization's distribution lists, compared case-insensitively, goes through ExchangeRecipients.Change on the DistributionGroup's Members, using the AD object's SystemName. The remaining aliases still resolve as groups. For listing, I ask the server for each list's members and keep the lists that include that name. This costs one remote call per list. I would rather pay that than add a membership table that can drift from the server.

One edge case is that the "not a member" check still covers only groups. A test creates a list named Team, adds "team" in lowercase, and checks that the server lists alice as a member. It then checks that memberships returns the Team alias, deletes with "Team", and expects an empty result.